After a showdown with side pots, the winners listed for each pot no longer match the pots that getAllPots reports, because getAllPots merges per-round pots. The UI may then show or pay the wrong players for a pile. Entry i of getAllPotsWinners should name exactly who won merged pot i.

Right now the showdown loop walks every round and every pot index n. For each non-empty pot it pushes one array onto cachePotWinners, so the list is indexed by raw (round, n) pairs. getAllPots merges pots, so the two indexings drift apart. My reading is that pot 0 of a later round probably folds into the running last pot, and only n ≥ 1 opens a new one. I still need to confirm that against getAllPots.

My plan is to keep a running potIndex that advances only when n ≥ 1. The increment has to come before the empty-pot continue, so skipped pots still advance it. Several round-level pots can land on one merged index, so I union the winners into that slot instead of replacing them, and I avoid adding the same player twice. If an index has no entry yet, I pad the list with empty arrays so it can be addressed. A test should cover pots across several rounds, including a later-round pot 0 and an empty skipped pot. It should assert that the winners list has the same length and order as getAllPots and that no player is duplicated.